Code that only holds an IInfant cannot read an infant's OrgID, full name or active admission without casting to NNMInfant or NDInfant. Both infant classes should expose these through the shared interface, so that callers work the same way whatever the data source is.

IInfant is gaining OrgID, FullName and ActiveAdmission. NNMInfant already has public read-only OrgID and FullName properties, but they are not tied to the interface. In VB an interface member is satisfied only by an explicit Implements clause; a matching name is not enough. So the class stops compiling until each property carries Implements IInfant.OrgID and Implements IInfant.FullName. I am keeping the bodies as they are. OrgID reads InfantModel.FieldStr("OrgID") when there is an infant model. FullName builds "Last, First Middle" with CCM and CC.

ActiveAdmission also needs an implementation in NNMInfant. I still need to check whether this partial class already has one elsewhere with the clause, or whether one has to be added. NDInfant returns Nothing for it. A test should reach both NNMInfant properties through an IInfant reference and get the same values as direct access, including when InfantModel is Nothing.